In the new catlet page, if I edit the config while the parent and project stay the same and breeding with the cached parent now fails, the page keeps showing the previous bred result. It should show the authored config unbred, the same as when a fresh resolve fails, so stale data isn't mistaken for the current config.

When the authored parent equals LastParent, LastResolveProject equals resolveProject, and ParentConfig is set, the code reuses the cached parent. It calls CatletBreeding.Breed and only assigns Config on a Right result. On a Left it does nothing, so Config keeps whatever an earlier successful breed produced. The user then sees an outdated config that no longer matches the editor text. A repeated variable is one case that makes breeding fail like this. A fresh resolve shows the authored config unbred when breeding fails, and this path should behave the same way. So I'll turn IfRight into a Match that assigns `authored` in the failure branch, and update the comment to say so.

The rest of the path stays as it is: _initialResolvingParent is cleared, ResolveDeployVariables runs, and the method returns. For the test, I'll breed once against a real parent and wait for Cpu to be populated. Then I'll send the same parent and project with a repeated variable, and assert that Config is the authored config with none of the earlier bred values.